The query expression evaluator, like other code across the solution, is cluttered with casts the compiler no longer needs. The noise should go so the code reads clearly, and the values the evaluator returns must stay exactly the same as today.

In Unary and the "+" case of Binary, the conditionals force one branch to object. The cast is there so the branches can share a type: bool against a number, and string against a number. Since C# 9, a conditional with no natural type is target-typed. Both methods return object, so the cast is redundant. I need to confirm the project's language version allows target-typed conditionals. If it does not, the code will not compile, which at least fails loudly.

The trap to watch for is a conditional whose branches do have a natural type. For example, an int branch against a double branch would be widened before boxing, and the boxed runtime type would change quietly. Here the branches pair bool with AsNumber's result and string with AsNumber's result. AsNumber probably returns double, and neither pairing converts, so boxing still produces a bool, a string or a number exactly as before. A test should check the runtime types. "!x" should give a boxed bool, "-x" a number, "+" with a string operand a string, and "+" with two numbers a number.